The third tutorial mission asks the player to collect diamonds, but the test world cannot complete it. Diamonds only report themselves as plain resources when picked up, not as copper diamonds, so the mission's progress probably never advances. The world parts also spawn only a handful of diamonds, which is too few to reach the mission's target count in a single run. Picking up the world's diamonds should complete the mission so the reward flow can be exercised end to end, including the mission reward and the ad-doubled reward.

Right now MakeDiamond builds a CollectableResource with ingameCollectables set to Diamond and nothing else, so collecting one adds to the run's resource count but dispatches no event. The diamond mission probably listens for GameEvent.CopperDiamondCollected, so I want each diamond to dispatch that on collection through eventsToDispacthOnCollection. That field's spelling is odd, but it is the existing name and I will use it as it is. Since every diamond in this world becomes a copper one, I'll also say so in the comment.

The second gap is supply. WorldParts[2] spawns five diamonds and WorldParts[1] spawns two, and the mission target is probably larger than a run reaches with those. I'll make WorldParts[2] a strip of 40 diamonds and give WorldParts[1] eight diamonds around its two goblins. Writing forty literals is noisy, so I'll add a small Repeat helper that returns a filled string array. The spacing has to change too. The current -8 + 3i only works for a few points and would throw forty points far past a ground that is 20 units wide. Instead I'll spread the points evenly with -9.5 + 19 * i / points.Length. That keeps every point from -9.5 up to just short of 9.5, whatever the count. Because i is an int and 19f is a float, the expression is float math with no integer truncation. The existing part with six points gets a new, slightly wider layout, which should be harmless.

A test should set the mission index to the diamond mission and run. It should collect the spawned CollectableResources until the mission completes, and check that the collected count reaches CompletedCount. It should then check the diamond and score results, the 300-coin mission reward, and that watching the score-screen ad pays it again.